The recap capture component subscribes to static goal and goal-post events when it wakes, but it never unsubscribes. After it is destroyed, for example on a scene reload, those events still call into the dead object. That can cause errors or duplicate handling. Subscriptions should end when the object goes away.

In Awake the component hooks OnGoal onto ScenarioLogic.OnGoal and OnGoalPostCollision onto Goal.OnGoalPostCollision. The comment there even says these static events are never removed. Static events outlive the scene, so every destroyed instance stays in the invocation lists. When a goal happens after a reload, the old handlers still run against a destroyed MonoBehaviour, and its serialized fields like _Ball are now destroyed objects. That probably throws or does stale work, and the dead instances are kept from being collected. Each reload also adds another live subscriber.

Awake is where the handlers are added, so OnDestroy is the natural place to remove them. OnEnable/OnDisable would change behavior while the object is inactive, and I don't want that. Removing a handler that was never added is harmless. I'll update the comment to match. A test should destroy the component, raise both events, and check that the old handlers no longer run.